Non-billable visits in the SELRABEX export end up with units set to 0 but still get a full charge amount. For example, an 8-unit visit at 4.21 shows amount 33.68. The amount should be rate times the units actually reported, so a non-billable visit has amount 0 and the export agrees with itself. Also, the visit list load should use the connection the caller already holds rather than opening a separate one.

Right now the export row sets "units" to the shift length only when the visit status is SELRABEXVisit.Statuses.Billable, and to 0 otherwise. But "amount" is always rate times vi.Visit.Shift.Length. The comment even records the mismatch: a non-billable visit reports 0 units alongside a nonzero amount. Downstream totals will probably count that as billable money. The cleanest fix is to compute the units once into a local, write that same value to "units", and derive "amount" from it as rate times units. The two fields then can't drift apart. I'll reword the comment to match. I'm keeping the existing billable check as it is rather than adding a separate status test for the amount, because one source of truth is the point.

In the visit loading routine, SELRABEXVisit.LoadList is handed DBUtils.OpenConnection instead of the conn that is probably passed into that method. That probably opens a second connection, outside any transaction the caller holds. Passing conn fixes that. It's worth checking that conn is in scope and open at that point. For tests, I'd assert that a non-billable visit yields units 0 and amount 0, and that a billable 8-unit visit at 4.21 yields units 8 and amount 33.68. The second check confirms the float arithmetic for billable rows is unchanged.